Creating a new customer has to read the next customer id and then move it forward, but the sequence lookup only hands back a bare number. Callers need the stored sequence record itself so they can update and save it, not just a copy of its value.

Today GetCurrentCustomerSequenceNumber finds every NextCustomerIdSequence row and returns the largest CustomerIdSequence as a long, falling back to 0 when no rows exist. That is fine for peeking at the number, but anyone who hands out an id must also advance the stored value. With only a long, the caller has to query the same entity a second time to change it, and that second query could pick a different row than the one the max came from. I'll return the record itself by using the First helper instead of Find followed by Max. The number stays readable through CustomerIdSequence, and the caller can change it on the same object and save it in the same PersistenceManager.

The empty case changes. It no longer gives 0. Depending on how First behaves with no rows, it probably returns null, so callers have to handle that. If there are ever several rows, First picks one of them and not the highest, so I'm assuming there is a single row. companyCode is still unused, as it was before. The return type changes from long to the entity, so every caller needs a check, along with any code that does arithmetic on the result. A test should check that the returned entity carries the stored CustomerIdSequence and what comes back when the table is empty.